The static constructor of MaskedTextBox registers its KeyDown, GotFocus and LostFocus class handlers with explicit `(RoutedEventHandler<...>)` casts around each lambda. This makes the registrations noisy and harder to read, and it does not match newer registrations elsewhere that pass bare lambdas. The handlers should read cleanly, and their behaviour must stay exactly the same.

Each of the three `EventManager.RegisterClassHandler<T>` calls in the static constructor already names its event-args type as the generic argument: `KeyEventArgs` for KeyDownEvent and `RoutedEventArgs` for the two focus events. With that argument given, the compiler can infer the delegate type for a plain `(s, e) => ...` lambda, so the `RoutedEventHandler<...>` cast is redundant. I will drop the cast and its extra parentheses. The bodies stay as they are: `Taste(e)` on key down, and `FokusGeaendert()` only when `ReferenceEquals(s, e.Source)`.

The same cleanup is worth doing across the other controls that use this pattern, such as DatePicker, ListViewGroupHeader, FlowDocumentScrollViewer and the TextBlock link surface. One case needs care. Some calls, like the Verweisflaeche ones, give no explicit type argument, so type inference there still needs a look. Since this is purely a syntactic change, the build is the main check. A test could confirm that key presses still reach `Taste`, and that focus changes coming from child elements do not trigger `FokusGeaendert`.